XP awards are wrong whenever the server's XP multiplier is fractional. A won match earns less bonus than it should, and free roaming with a small multiplier earns nothing. Players should get their score scaled by the exact multiplier, not a rounded-down one.

All three award paths in OnlineLevel use `xp *= (int)(...)`, so the multiplier expression is cast to int before it touches the score. For the won case that divides by 0.50f, a multiplier such as 0.75 gives 1.5, which truncates to 1, so the win bonus disappears. In addFreeRoamingXP the factor is multiplier × 0.5f, which is below 1 for any multiplier under 2, truncates to 0 and wipes out the XP. The plain won case loses everything after the decimal point in the same way. I will compute the float product first and truncate only the final XP value. That keeps the float math of the existing expressions and only moves the cast. Rounding the factor instead would still distort the bonus.

Truncation toward zero remains, so fractional points are still dropped, but only once per award. The multiplier now comes from XP_MULTIPLIER parsed with the invariant culture, which matters because a comma locale would otherwise misread a value like "0.75". The game-over screen probably calls the first method for versus wins. A test should pin an exact total for a fractional multiplier. The new test expects a won versus score of 1000 to show "+ 1500 pts" and carry the player from level 1 to level 2 with 500 / 3000 XP.